The UltraGanttView print demo sets up its sample task dependencies using TaskDependencyType member names that the current Infragistics schedule assembly does not provide. As a result, the demo no longer compiles. It should build again and keep the same three dependency relationships between the sample tasks.

At present the demo adds three dependencies: task112 on task111 as FinishStart, task121 on task112 as StartStart, and task122 on task123 as FinishFinish. The comment above those calls describes the meaning of each one. The TaskDependencyType enum in the referenced UltraWinSchedule version names these members FinishToStart, StartToStart and FinishToFinish, so the short names do not resolve.

The smallest correct fix is to rename those three enum references and leave everything else alone. The comment still reads correctly because it explains behaviour, not identifiers. I could map the values through integers, but that would obscure intent. Other demos in the project probably use the old names too, so I need to search for FinishStart, StartStart, FinishFinish and StartFinish across the project. A test, like the new GanttView tests that count dependencies, should at least confirm that the form loads and that each task ends up with the expected dependency type.